When Android recreates a field-list style detail screen after the app process was killed, the saved tab and group ids are resolved against shared data that may be gone or out of date. The app then crashes. Instead, such screens should close cleanly, not crash.

Today FinishedLoadingDetails rebuilds the selection with TabsOfCurrentEvent.Find(...).Items and then GroupsOfCurrentTab.Find(...).Items. If TabsOfCurrentEvent is null because no tabs were loaded, this throws. It also throws when no tab or group matches the saved tabId or groupId, because Find returns null and then .Items is read. This code runs before args.Success is checked, so a failed reload still crashes. I'll use null-conditional access throughout so that GroupsOfCurrentTab and FieldsOfCurrentGroup come out null in these cases. I'll also make the UI branch require FieldsOfCurrentGroup to be non-null besides args.Success. That way a missing selection takes the same path as a failed load, and by the updated comment that path closes the screen.

The same pattern exists in the sibling screens. The field detail screen gets the same fix. The group list only resolves the tab, so it checks GroupsOfCurrentTab. OnSaveInstanceState elsewhere stops reading CurrentEvent, which may be null. A test should null TabsOfCurrentEvent, point the server at something unreachable, and recreate each screen in turn. It should then check that the app ends up on TabListActivity with no crashes.